If a splash screen's ad wait or fades run longer than splash_duration, the next splash switch gets silently dropped, so splash screens are skipped. Each splash scene should always be shown in order, even when its transition runs long.

SplashSequence walks splash_scenes, calls SwitchToScene for each one, and waits a fixed splash_duration before moving to the next. SwitchToScene ignores calls made while a transition is still running. So when a splash's ad wait or fade-out takes longer than splash_duration, the next call arrives mid-transition, does nothing, and that splash never appears. The doc comment even describes this as the current behaviour. I could lengthen splash_duration or queue pending switches inside SwitchToScene. A longer duration only makes the race less likely and slows every splash. Queuing changes how every caller of SwitchToScene behaves.

Instead, after the fixed wait, I poll IsLoadingLevel() once per frame and continue only when it returns false. The minimum display time stays the same, and short splashes behave as before. One edge case: if IsLoadingLevel never clears, the sequence stalls, so I should confirm that it resets reliably. The same race probably affects the mobile push or first_scene switch after the loop, and that still needs a look. I'll update the doc comment to say the next switch is held until the transition ends. A test should use a splash whose transition outlasts splash_duration and check that every scene in splash_scenes still loads, in order.